The secure-attachment download test drives file downloads through its own hand-built request plumbing inside the site's app domain. That plumbing fakes a worker request, copies transmitted files into memory, and blocks on a completion signal with a timeout. It is fragile and duplicates what the test host can already do. I want the test to fetch attachment URLs the same way it sends other requests to the hosted site. It should still prove four things: a protected file is refused without a ticket, served with a valid ticket, refused for a different file, and public uploads need no ticket.

Today the download checks call `secure.InSite(typeof(ErpAttachInSite), "Get", url, query)`. Inside the site's app domain, `Get` builds a `FileRequest` derived from `SimpleWorkerRequest`. It overrides `GetUriPath`, `GetFilePath`, `GetPathInfo` and `SendStatus`. It turns `SendResponseFromFile` into a `File.ReadAllBytes` plus `SendResponseFromMemory`. It hands the request to `HttpRuntime.ProcessRequest` and waits up to 20000 ms on a `ManualResetEvent` that `EndOfRequest` sets. The result is a string of the form "status body", for example "403 没有下载该附件的权限" or "200 合同正文 v1".

That is a lot of hosting machinery to keep correct just to read one response, and it lives in a class whose other job is checking MinIO objects. If the wait ever times out, the test reads a half-written output instead of failing clearly. The path overrides also have to match how the pipeline resolves `/fileRoot/...` URLs. The test host object `secure` already sends requests to the site for the ajax API. I'll route the downloads through its raw send, `secure.SendRaw(url, query)`, which returns the body. That exercises the real request path instead of a simulated one, and it lets me delete `Get` and `FileRequest` outright. Once they are gone, the `System.Threading` and `System.Web.Hosting` usings have no users, so they go too. The summary on `ErpAttachInSite` should then say it only looks up MinIO objects. `Exists` stays as it is.

The obvious alternative is to patch `FileRequest` to handle more cases. I'd rather not, because it keeps a second, divergent request path that only the tests use.

The cost is that the status code no longer appears in the assertion. The expected strings become just the body. The refusal message "没有下载该附件的权限" and the file text "合同正文 v1" differ clearly, so each check still tells denial from success. I just can't pin 403 versus 200 anymore. I need to confirm that `SendRaw` returns the error body on a non-success status rather than throwing; otherwise the two denial assertions break.

The four cases stay. The protected URL `/fileRoot/Attachment/BM01/121/s.txt` with an empty query is refused. The same URL with the ticket taken from `GetAttcFiles` is served. That ticket reused on `z.txt` is refused, which shows a ticket is bound to its own file. The `pub` path from the `folder=pub` upload, under the public `WebUpload/` directory, is served with no ticket. The ticket substring starts at `SecureAttachmentTicketUtil.TicketKey + "="`, so I need to check that `SendRaw` takes it as a query string without adding a second `?`.